Checking whether a folder can be written to should not drop a file into it, even for a moment. Today the check briefly creates a file there, which can show up among the folder's files, for example in a download folder. Writability should be tested without ever adding a file.

The check takes an existing directory and calls File.Create with a random name, a buffer of 1 and FileOptions.DeleteOnClose, then lets the handle close. Success returns true. An UnauthorizedAccessException or IOException is caught by the filter. While the handle is open, a real file sits in the folder. Whatever lists the folder's files at that moment, or watches it, can probably see it, and how DeleteOnClose behaves may differ between platforms. I'd rather create a directory with a random name via Directory.CreateDirectory and remove it at once with Delete(). That still needs write permission on the parent, and it never appears in a list of the folder's files. I'm keeping the same exception filter. The same two exception types are probably what directory creation and deletion throw when access is denied.

Edge cases: the new directory is empty, so a non-recursive Delete is enough. If the create succeeds but the delete fails, an IOException still lands in the catch, though an empty folder stays behind. I'm updating the summary comment to say it creates and removes a temporary folder. A test should pin down that a writable folder returns true and ends up with no new entries. A read-only folder should give the failure result rather than throw.